Selection fields whose MaxSelect is larger than one, for example "up to three reviewers", open their editors in single-selection mode, so users can pick only one value. Every editor for such fields should allow picking several values, and only fields limited to exactly one should be single-select.

In the stamp input dialog here, the SelectionValue gets SelectionAmount.Multi only when MaxSelect is 0. Any other value gives SelectionAmount.Single. That works for 0, which means unlimited, and for 1. It is wrong for 2, 3 and so on, because those fields then accept just one pick. The same pattern shows up in the toolbox property editor and in the field-definition editor, and their comments state the faulty rule outright. So I'm flipping the test in all three places to MaxSelect == 1 ? Single : Multi, and rewording those comments to match.

I'm not enforcing the upper bound in the control here. Whether anything else checks the count against MaxSelect still needs a look. A test should pin the case the toolbox exposes. It creates a Reviewers field with MaxSelect 3, opens it from a document's properties in the toolbox, ticks two group members, and asserts that both are stored.